The scene builders that set up test scenes in code each make their own helpers for the same small jobs. The editor scene builder has a private `List` helper that creates a named RectTransform node. `Scenes` already has an identical `Panel` helper, and the level builder casts `Node(...).transform` by hand. Arrow and CoinUse setups are also duplicated. This duplication should go. Each builder should use one shared way of making a panel-like RectTransform, so the builders stay consistent and a fix to that helper applies everywhere.

Today `EditorSceneBuilder` builds the load and save dialogs' `Buttons` and `ButtonsExpert` containers through a private `List` helper. That helper is just `(RectTransform)Node(name, parent).transform`. `EditorLevelItems.Content` is made with the same cast written inline. `Scenes` has a `Panel` helper with exactly this body, but it is private, so the other builders cannot reach it and rewrote it. The cause of the duplication is simply visibility.

I'll make `Scenes.Panel` public and use it for all four editor-dialog containers and for `items.Content`. Then I drop `List`. I'm not making `List` public or moving it, because `Panel` already sits in the shared `Scenes` class and is the name the rest of the code uses. `Panel` keeps the same body, so the hierarchy and component types that come out do not change. It is still a plain node whose transform is cast to RectTransform. One thing still needs a look: how `Panel` resolves from inside `EditorSceneBuilder`. The file probably already reaches `Node`, `Add` and `Button` through a static using of `Scenes`, and `Panel` should resolve the same way.

The same cleanup applies in `LevelSceneBuilder` and the `Scenes` partials. The inline casts for `PanelMovements`, the help panel, `btYesNo`, `NeedMoreCoins`, `Coin` and the ranking `Base` become `Panel` calls. The duplicate `Arrow` in the level builder goes in favour of a public `Scenes.Arrow`. CoinUse prefab creation is shared through `CoinUsePrefab`, and `DialogPrefab` gains an optional parent. A test should pin down that the editor dialogs still expose non-null RectTransforms named "Buttons" and "ButtonsExpert" under their own transform. It should also check that `EditorLevelItems.Content` is a RectTransform child named "Content".